The skeleton editor tests skip the real mouse paths. Joint linking is tested by calling the link window's confirm method directly, not by dragging from one joint's label over the 3D view onto another's. No test covers picking several joints in the pose screen with a drag box. A broken drag handler or box selection would pass unnoticed. The tests should act the way a user does.

Today the link step in the skeleton editor test calls `editor.jointLinkWindow.ConfirmLink` with two billboard buttons. That checks the link bookkeeping, with joint 2 hung from joint 1 on the horn, but it never touches the press, hover and release handling on the billboards. To make the test use real input, I run a frame first so the billboards are placed. Then I hover billboard 1, press the mouse button, hover billboard 2 at its screen point (`cameraUI.WorldToScreenPoint` of its transform), and release. The existing asserts on `ParentNode`, `ParentType` and the tree stay as they are, so the drag has to end in the same link that `ConfirmLink` made. If the drop hit-test uses the pointer position, passing `Vector2.zero` for the target would probably miss, so I use the real screen position there.

For the pose screen I also want to cover box selection. I set the mouse to the bottom-left corner, press, run a frame, move to `Screen.width` by `Screen.height`, run a frame, release, and run another frame. The box then spans the whole screen and holds both joint labels. The test should check that `jointList.PickedItems.Count` is 2 and that `valueWindow` stays closed, because picking one row alone opens the value window.